The scripted player-input driver splits each line on spaces, so it cannot address any object whose name contains a space, such as "Main Camera". Commands like send, set, click, enter, exit and show fail with "No object named" for these objects. I want those commands to accept multi-word object names typed plainly in the line. I also want the hierarchy dump from show to report each non-origin object's world position, and the icon name on modern UI buttons that have one. With that, scripted tests can target and check more of a scene.

Right now the input handler splits the trimmed line on spaces and switches on the first word. Every object-targeting command passes p[1] to Find as the object name and treats whatever follows as method names, property names, values or pointer arguments. So a name like "Main Camera" arrives as "Main", Find throws "No object named Main", and nothing with a space in its name can be scripted. Only key and wait take no object, since they parse key codes and a float.

I don't want to add quoting to the line syntax. Every existing script and caller would need to learn it, and most names have no spaces anyway. Instead I'll look for the longest run of words after the command that names a real object. I start with all remaining words and drop one at a time from the end, down to one word, and stop at the first run that resolves. That requires a lookup that returns null instead of throwing, so I'll split Find into a non-throwing Lookup and a Find that wraps it with the existing exception. The key and wait branches move ahead of the name probe, because their arguments are not object names and probing them would waste searches. Inside, send, set, pointer and show use the resolved object and the words left after the name. The unknown-command error still comes from the inner switch.

Some edge cases need care. Matching longest-first means that if "Panel" and "Panel Close" both exist, "send Panel Close x" binds to the object "Panel Close" and takes x as the method. I accept that ambiguity. When nothing matches, the loop stops at one word and Find throws the same message as before, naming only the first word. Lookup falls back to FindObjectsOfType with inactive objects included, so each probe can scan the whole scene. Long lines therefore cost several scans, which is acceptable for test scripts. If a command keyword arrives with no object word, the loop doesn't run, and the name becomes empty, so Find is called with an empty string and throws. Previously p[1] would have thrown an index error in that case.

For show, I'll add the world position whenever it isn't Vector3.zero, using Vector3's default ToString, which probably rounds to a short form. I'll also add a ButtonManager case from Michsky.MUIP that prints the icon sprite name when buttonIcon is set. That case sits before the RawImage case like the other component cases, and it needs the Michsky assembly referenced. It's worth checking whether the project already references it.

Tests should pin down these cases. "show Main Camera" resolves and prints the subtree. "set Some Object prop a b" sets a property to "a b". An object named "A" isn't shadowed when "A B" doesn't exist. Key and wait lines behave as before. A missing object still yields the "No object named" error. A show output line should include position for a moved object and omit it at the origin, and should include the icon name for a ButtonManager.